The sync SQL timeout lookups in the real-time data ingestor rely on a bare `Constants` name. With constants being reorganized across the project, that name probably no longer points reliably at the sync constants, which can break the build or pick up the wrong type. Both ingestion queries should keep using the sync SQL timeout, with no change in behaviour.

RealTimeDataIngestor makes two `ExecuteScalar` calls that pass `Constants.GetSyncSqlTimeout()`. One reads `max(SyncRowNumber)` for a correlation ID inside the transaction. The other inserts an item row and returns `SCOPE_IDENTITY()`. The unqualified `Constants` is resolved through the enclosing namespace and the file's usings. Elsewhere, constants are being split up: the validation code now takes its row threshold from a dedicated data-item constants class instead of `Constants`. So another `Constants` type probably becomes visible here, or already is, and the reference turns ambiguous or binds to the wrong class.

I'll spell out the full name, `Dorlavex.Constants.Sync.Constants.GetSyncSqlTimeout()`, at both call sites. A using alias or renaming one of the classes would also work. But an alias adds file-level indirection, and a rename reaches into code I don't need to touch. Full qualification is explicit and local. The queries, parameters and timeout value stay the same, so ingestion behaviour doesn't change. I still need to check the rest of the file and project for other bare `Constants` references that could hit the same ambiguity. The main check is that the project compiles and both calls still get the sync timeout.